VersionUsageModel still points at the helpers under their old PacketParser.Entities location, and it uses the old timeout argument name. Now that those helpers live in the root PacketParser namespace, the file fails to build. It should compile and behave as before: the same display text for Source and the same API fetch with the same timeout.

VersionUsageModel currently imports PacketParser.Entities.Utilities statically. SourceForDisplay calls Entities.Utilities.GetDisplay, and the fetch method calls Entities.HttpHelpers.GetFromApi with a named argument timeOut. The shared Utilities class now lives in the root PacketParser namespace, and HttpHelpers has moved there too. The timeout parameter is now named timeOutMilliSeconds. Each of those old references breaks the build.

I'll point the static using at PacketParser.Utilities and call Utilities.GetDisplay directly. Inside PacketParser.Entities, the bare name Utilities should probably resolve to the root class, and VersionLong already uses it that way. For the API call I'll write PacketParser.HttpHelpers in full so there is no ambiguity with any leftover Entities type, and rename the argument. The same timeout value still goes through, so the millisecond meaning probably doesn't change. WebIssueReporting and the TaxService caller need the same treatment. Any other Entities.HttpHelpers or timeOut: callers still need a search. A test should check that SourceForDisplay returns the same text as before and that the fetch still passes the timeout through.